The three stone-dragging scripts each keep the colour applied to a placed stone in a field with a meaningless name: "alpha", "beta" and "gama". "alpha" reads like a colour channel. The names should say what the value is for, and match across all three scripts.

In StoneDrag3, Start copies the r, g and b of stone3SpriteRenderer.color into a Color with a replaced alpha and stores it in "gama". When the stone lands on its shelf, Update assigns that field back to the sprite renderer. StoneDrag and StoneDrag2 do the same with "alpha" and "beta". The names follow a Greek-letter series and do not describe the value. "alpha" is worst, because it suggests the field holds only the alpha channel rather than a whole colour. The doc comment above the field already describes it as the colour applied once the stone is placed, so I'll name it placedColor in all three scripts. That way the copies read alike and can be compared side by side.

The field has no access modifier and no serialization attribute, so it is private and not serialized. Renaming it should not lose any values set in the Inspector. Each field is used only in its own Start and Update, so those are the only places that change. The colour it is built from and every other assignment stay exactly as they are, so there is no change in behaviour. A check should only confirm that each stone still ends up with the same sprite colour after it is placed.